Several trade-license screens assume the root license-type category always has key 1. They use that literal when loading license types and when resetting an application type's category. If the root category is stored under a different key, these screens point at the wrong category. They should use the configured root key. While there, tidy the popup-return handler: fix a misspelled variable and drop an unused lookup.

When an application type's category is cleared, the code blanks CategoryName and sets LicenseTypeCategoryKey to 1. The tree loader's LoadLicenseTypesOfLevel also starts from category 1. That literal only works if the root category really is key 1. There is already an m_RootKey member, presumably holding the actual root key, so I'll use it in both places instead of the literal. It is probably initialized somewhere before these paths run. I still need to check where it is set, so that it is never zero or stale when the reset branch executes. I'd rather not look the root category up again at each call site.

In the popup-return handler, strControlToSeelect is a typo, and I'll rename it to strControlToSelect at both uses. Inside the "not initial state" branch, an IFeeType is fetched via CompList.GetByID(m_FeeType) and then nothing is done with it before the break. Dropping that fetch doesn't change the handler's visible behavior, only an unneeded lookup. A test should confirm that a reset application type ends up with m_RootKey as its category key. It should also confirm that the popup selection still sets the control value from state.SelectedKey.